Several networking helpers misbehave in edge cases. A text message over a websocket that is longer than one read can come out garbled when a multi-byte UTF-8 character spans two reads. The file download helper writes an error page into the destination when the server answers with an error status, and it ignores the caller's cancellation token. The advertisement service binds to a fixed port whatever endpoint it is given. I want each of these to behave correctly and the tests to cover them, so that regressions show up in CI and not in the field.

Today the websocket test server sends only a PING and a short "hello client" message. That fits in the client's 1 KB receive buffer, so it never exercises how the client puts a message back together from several reads. The client decodes each chunk on its own with Encoding.UTF8.GetString, so a two-byte character cut at the buffer edge turns into replacement characters. To catch that, the test needs a message of 1023 ASCII bytes followed by "é". The client's 1 KB read then ends after the first byte of that character. The assertion compares the exact string. The client side will switch to one UTF-8 decoder per message and flush it on EndOfMessage. I keep the decoder per message rather than per connection so a truncated message cannot leak state into the next one.

The discovery test currently builds its own MulticastClient on the group's port and passes it in. It does that because the convenience constructor of AdvertisementService hard-codes port 19000 whatever endpoint it receives. Once that constructor binds to multicastEndpoint.Port, the test can use the public overload with the group, the logger factory and IPAddress.Any. That tests the path real callers take rather than working around it. The binding to every interface stays, because on Linux a socket bound to one address gets no multicast.

DownloadAsync currently never checks the status code, and it does not pass cancellationToken to GetAsync, ReadAsStreamAsync or CopyToAsync. It will call EnsureSuccessStatusCode before touching the destination and thread the token through all three. The test should pin two things. Requesting a missing path under the served file's URL must throw HttpRequestException. A token that is already cancelled must throw an OperationCanceledException. I use ThrowsAnyAsync for the second because HttpClient may raise TaskCanceledException, a subclass, rather than the base type. Both cases write to a MemoryStream, so the test needs no files.

Other tests change alongside this. The advertisement loop will log and continue when a send fails, and the fake multicast client in the service tests throws on the second send to prove the loop goes on. I'll also make sure that this test file imports System.Text for Encoding.